Several Word add-in flows misbehave and need test coverage. Filling fields leaves earlier add-in XML parts in the document when there are several, so data can come from outdated copies. A row field whose table is missing should produce a clear error naming the field. A table wrapped with a heading inside one control is not recognised. Cancelling the "save current text module?" question should stop loading, not overwrite the edited text. Saving a text module fails under a French culture. Saving a non-module document should show one message, not two. These failures lose data or confuse users.

In ReadFieldsFromKC, the code deletes custom XML parts carrying the add-in's UTF-16 declaration while it is still walking the COM collection, and the existing comment admits that this can skip the next part. With two stale parts, one survives and can still feed the bindings. The worddir lookup also uses LIKE with the file name, so wildcard characters in the name can match several rows. I plan to take a snapshot of the parts with Cast and ToList before deleting, and to compare the file name with equality. In the fill test I add two altered copies of the XML, with "Alt" in place of "Neubau", before clicking btnFillFields. Then I assert that exactly one part is left and that it equals the fresh Xml. With a single stale copy the test would pass by luck, because only deletion after the first is skipped.

The same method has two quieter faults. When GetTag returns its input, the translation table is taken to be missing, but the loop only breaks and the method still returns true. I make it return false so the caller sees the failure. The backward scan over xmlTabellenXPaths stops at index 0 without comparing it, so a match at position 0 cannot be told apart from no match. Changing the condition to >= 0 means no match ends at -1, which the existing range check rejects. For that path I add a failure case: a document with a "lager[].artikel[].menge" control and no matching table. I assert only that the single message ends with the tag in parentheses, because the lead text belongs to the production message and I do not want the test to depend on it.

For GetAllCCTables, the existing case covers a control with no table at all. The new case is a rich-text control spanning a heading paragraph and the table that follows it. The table lookup probably demands that the table be the control's whole range, or be found at its start, so a wrapped table is missed. The exact matching logic still needs a look in that helper. The test builds "Kopf", adds a 2×2 table after it, wraps both in one control and expects TableFound to be true.

For text modules, loading while the current module has unsaved edits asks "Soll der aktuelle Textbaustein gespeichert werden?". When the user cancels the save dialog, the load must stop. I give the test a second form handler that would pick "Gruss" and confirm. If the code wrongly goes on to the picker, the typed "Ihr " gets overwritten, and the assertion that the module text still contains it catches this.

Saving a module apparently parses Word's version string "16.0" using the current culture. Under fr-FR the comma is the decimal separator, so that parse breaks. The fix probably belongs in the save path, using invariant parsing, and that code still needs checking. In the test I switch the thread culture to fr-FR only around the click and restore it in a finally block, so other tests are not affected.

Finally, clicking save on a plain document currently shows two messages: first that it is not a text module, then a second one saying the window cannot be used for module input. The second is noise. The test now expects only the first message, which means the save handler should stop after it.